IPTCTag looks up the application culture through The.ThisApp.Application. This ties its culture detection to that wrapper rather than to the standard VB application object. The resource list and the default culture name should instead come straight from My.Application.Culture. The French-style fallback behaviour and the empty default must stay as they are.

Right now, LoadResourceList reads the current culture name from The.ThisApp.Application.Culture.Name after it loads LocalizationBase.LanguageResource. The default-culture branch uses the same path when _CurrentCultureName is still Nothing: it returns "fŤ" if the name starts with "fŤ", and an empty string otherwise. Both spots depend on The.ThisApp, and it is unclear what that object provides beyond a pointer to the application. I want IPTCTag to use My.Application directly, which every VB project already has. That is simpler than adding another helper or caching the name in a field.

The change is only a replacement. The prefix check, the returned values and the LocalizationBase handling all stay the same. Other files in the project probably still refer to The.ThisApp, and they need a look so the wrapper can eventually be dropped. A test should set the application culture and then check two things: that the default name comes out as "fŤ" for a matching culture, and as "" for any culture that does not match.